The subtraction expression class in the entity-filter math expressions is full of redundant casts: upcasts to object and Expression on return values, and boxing casts on the values handed to ConstantExpression. They add noise to Clone, Optimize and Copy and make the constant-folding rules harder to read. I want these methods cleaned up so they read plainly, with Clone, Copy and every folding result behaving exactly as they do today. The multiplication expression gets the same treatment.

Today SubOpExpression.Clone builds a new SubOpExpression from cloned Value1 and Value2 and casts it to object. Copy casts the new instance to Expression. In Optimize, each folding branch casts the arithmetic result to object before passing it to ConstantExpression, then casts the constant to Expression. The branches run in a fixed order: double on either side, then decimal on either side, then int with int, with Value1 kept on the left. None of these casts changes anything. The return-type conversions are implicit upcasts, and the boxing happens anyway when a value type is passed as object. So I can drop them all and leave the operand order, the branch order, the Convert calls and the comment about unfolded pairs such as int with long as they are.

The one thing I need to check is that ConstantExpression has no constructor overloads taking double, decimal or int. If it had one, removing the object cast would quietly pick a different overload. I expect it takes only object, but I'll look before relying on it. I'm making the same edit in MulOpExpression so the two stay consistent.

Tests should confirm the behaviour is unchanged. 5 - 0.5 should fold to a ConstantExpression holding a boxed double 4.5. 5 - 0.5m should give a decimal 4.5m. Two ints should give an int. Clone should return a distinct SubOpExpression with cloned operands, and Copy should build one from its arguments.